In the image resize path, the zoom trackbar's value is first copied into a single-use local with a misspelled name, then passed on to the resizer. This adds noise to an already long routine. The value should go straight to the resize call, with resize behaviour unchanged.

Right now the method reads trbZoomLevel.Value into sourcePixelMoveingSpeed and uses that variable only once, as the fifth argument to oResize.Resize, alongside nWidth, nHeight, mintAnchor and the two anchor fields. The name is misspelled and doesn't match what the value is, a zoom level from the trackbar. Passing trbZoomLevel.Value directly removes the misleading name and a line with no purpose. I could rename the variable instead, but an alias used only once adds nothing.

Behaviour stays the same because the trackbar is read at the same point, just before Resize, and nothing between the old read and the call changes it. The swap into fullSizeBitmap, its later Dispose, and setting pgbImage.Value to 20 are untouched. Nothing else refers to the local, so no other code needs to change. A test only needs to confirm that a given zoom setting still produces the same resized bitmap as before.